Dosing, power, energy and pressure amounts cannot be read or set as x(unit) the way other unit amounts can, so calling code is inconsistent. Acid and base doses also have no percent dosing unit that callers can name. Both are wanted.

Today the dosing class converts through Value(unit). The enum holds ppm, lbPerHour, KgPerHour and None. The flux and cost classes put Default directly on Value, whose unit parameter is Optional. I want one form on every unit class: a Default Item(unit) with a required unit argument that just forwards to Value. So Default comes off Value in flux and cost, and Item goes onto dosing, power, energy and pressure, with identical behaviour. Callers passing an explicit unit should be unaffected. Any that relied on the default property without a unit still need a look, because the unit is now required.

Callers want to name Percent for acid and base doses, but the engine stores those doses in mg/l. So I make Percent an alias equal to ppm rather than adding a new conversion branch. Any Select Case on the enum then treats Percent as ppm. I also capitalise the enum name; VB ignores case, so references keep working. Tests should check that x(unit) equals Value(unit) when read and writes the same stored amount when set, for each unit and class, and that Percent converts exactly like ppm.